On the rolling forecast form, picking Reallocate on a roll-up cell such as EUROPE's total fails, and the output says the cell cannot be updated. Reallocating should push the roll-up's value back down onto its leaves in their current proportions, so that the leaves and the total stay consistent.

Right now a cell's writeability comes only from isWriteable(false) and the data chunk's WRITABLE bit. A roll-up never has that bit, so it is reported as NON_WRITEABLE. On write-back, any unprotected coordinate the attribute map does not mark writable returns FailureNotUpdateable. That is why reallocating a roll-up is refused. I want two changes. First, a cell that isCellAllocateable, and that is not a roll-up of time, should report RollUpAllowed. I check this by asking whether any queried tuple on its row or column is a time-role member with children. Second, the not-updateable check should let a write-back through when cwb.sameValueOk is set, because that flag marks a reallocation. I keep the protected-data check ahead of it, so protection still applies. Loosening the WRITABLE bit in general is not an option, because ordinary edits to roll-ups must still fail. processReallocationVcoords probably does the roll-up check for reallocation, which still needs a look.

The test opens the rolling form for EUROPE and reallocates D7. It then checks that the output reports a reallocation request for 1 cells and contains no "cannot be updated". It also checks that the leaf values (EUROPE_VC, FRANCE for SALES in 2026_01) and D7 itself are unchanged within 6 digits. Reallocating a total onto itself in the same proportions should leave everything as it was.